The hex-ring code in the Troops script that lays out movement tiles keeps its running tile position in a local variable called `bleh`. The name says nothing about what the value is, which makes this already dense loop hard to follow and to check for mistakes. That loop places tiles one side of each ring at a time.

I want that variable to have a name that clearly says it is the position of the tile being placed. Behaviour must stay exactly the same: the same tiles, in the same places and order, for every troop's move points. This is part of a wider cleanup of unclear names across the game scripts.

The method steps outward ring by ring while `rangering` is below half of `MovePoints` and `stopring` is false. For each ring it copies `currentposition` into a local Vector3, places a first tile one ring above the centre, offset by `(0, 1, 0) * rangering` plus `(0, 0, -1)`, and then walks six hex sides. Each step adds a fixed offset that always carries -1 in z, calls `makemovehextile`, and stores the returned Vector3 back into the local for the next step. The last side runs `rangering - 1` times so the start tile is not made twice, as the comment says. The local that carries all of this is named `bleh`, which gives a reader no hint that it is the current tile's position, so I am renaming it to `tileposition`.

The six nearly identical loops invite a rewrite into a table of direction offsets driven by one loop. I am not doing that here. The aim is readability through naming alone, and changing the structure would put at risk the exact step counts, the order of tile creation, and the z offset that builds up, all for no change in behaviour. A pure rename can be checked by eye.

There are a few things I have to keep exactly as they are. The per-side counts stay `rangering` for the first five sides and `rangering - 1` for the last. Every offset keeps its -1 z component. The value returned from `makemovehextile` still feeds the next call. The variable is local to the loop body, so nothing outside the method should refer to it. I still need to check that no `bleh` remains anywhere in the method, or the build will break. The same cleanup goes with similar renames in other scripts, such as `screenposition` in VictoryPoint, `cavwithin2` to match the 2.0 distance check in Map, and the `AIsCombatRandomString` spelling fix. Each of those should also be a rename only.

A test should pin down that, for a troop with a given `MovePoints`, the set of move tiles produced is the same in position and count before and after the rename. It should check this at least for a ring size of one and a larger one, where the shortened last side matters. A successful compile is the main guard against a leftover reference.